The On.UnityEngine hook classes, starting with Logger, mix two kinds of member in one body: the orig_/hook_ delegate type pairs and the public events that attach hooks through HookEndpointManager. The delegates take up much of each file, so the event accessors are hard to read and review. I want the delegate declarations kept apart from the events, ideally with events and delegates living separately. Subscribers must not notice: every type must still be reachable by its current name (for example On.UnityEngine.Logger.hook_Log_object) with the same signature and attributes, so existing handlers keep compiling.

Right now each hook class, here On.UnityEngine.Logger, is a single public static class. Every hooked member gets an orig_ delegate that copies the target's parameters with self in front, and a hook_ delegate that takes orig first. Both are marked EditorBrowsable(Never), and both are followed by a public static event typed as Logger.hook_Xxx. Its add and remove accessors look up the target with typeof(global::UnityEngine.Logger).GetMethod and a Type array, then call HookEndpointManager. That covers the constructor, IsLogTypeAllowed, the Log, LogWarning, LogError and LogException overloads, and both LogFormat overloads. The delegate pairs and their comments make up most of the file, so the accessor logic, which is what actually needs review, is scattered between them.

I plan to make Logger a public static partial class and take every orig_/hook_ pair out of this body, so it holds only the events. The delegates then live in another part of the same class. I prefer this to moving them to namespace level or into a separate holder class because subscribers name these types as nested members, such as Logger.hook_IsLogTypeAllowed, and the events themselves are declared with those nested names. With a partial class the types stay nested in On.UnityEngine.Logger, so nothing outside this class has to change. I am doing the same in the other hook classes, including ContactFilter2D, VisualTreeAsset and Device.Application. In VisualTreeAsset, orig_CreateElement and hook_CreateElement stay where they are for now.

The event bodies stay exactly as they are. This is only a reshuffle of declarations, and I must not touch any GetMethod Type array or BindingFlags while I am in there. The notes on the delegates matter and have to move with them: that the _UnityEngineObject overload takes UnityEngine.Object as its last parameter, not System.Object; that in LogFormat_LogType_Object_string_ObjectArray the context comes before format; that in Log_LogType_string_object the tag comes before the message. These explain why the Type arrays look the way they do, so losing them would make future edits riskier. The comments that sit on events, such as the one on Log_object, stay here.

Every part has to agree. All declarations of the class must say partial class Logger in the On.UnityEngine namespace and the same assembly, or the compiler treats them as a conflicting duplicate type. Each moved delegate has to keep the exact parameter list, return type (bool for IsLogTypeAllowed) and EditorBrowsable(Never) attribute. In ContactFilter2D the ref self on the struct delegates has to survive unchanged, or binding fails at runtime even though it compiles.

If I miss a pair, the build fails, because each event names its hook_ type. That catches omissions but not a changed signature. A reordered parameter, for example, would still compile and only fail when a hook is attached.

For tests, I want a reflection check that On.UnityEngine.Logger still exposes each nested orig_/hook_ type under its old name. Its Invoke signature should match the previous one, including parameter order and the UnityEngine.Object versus System.Object distinction, and it should still carry EditorBrowsableState.Never. A smoke test should also attach and detach a handler on a few events, such as Log_LogType_object_UnityEngineObject and LogFormat_LogType_Object_string_ObjectArray, to show the detours still bind. It should also check that a handler that skips orig still suppresses the call.